The using directives in this file and several sibling Tendering controller and helper files have drifted. Some namespaces are imported but no longer used, and at least one namespace the code needs is missing. The file should import exactly what it uses, so it builds cleanly, unused-import warnings go away, and it is clear which libraries the file actually depends on.

At the top of the file there are imports for AlneDex.BLTemplate.Mvc.Tendering.Schemas.NoticeGenerator, Fenlalio.CommonLibrary.MvcBase.ValueWrappers.Generated and Fenlalio.ProcedureProfileEngine.Services.Contracts.Engine.Generated. I expect none of these to be referenced in the body, so I'll drop them. Fenlalio.CommonLibrary.MvcLib.Expressions is not imported, and the code probably relies on something from that namespace. That is likely an extension method or expression helper that fails to resolve without it, so I'm adding it. I'm keeping Fenlalio.CommonLibrary.MvcBase.ValueWrappers, because only its Generated sub-namespace looks unused.

I'm taking this file-by-file cleanup over a project-wide global import. The sibling files get the same treatment, and one of them also gains the Expressions and ValueWrappers imports. In that same file, the TenderingServiceClient reference becomes fully qualified. That is probably because removing or adding imports there would otherwise leave the name ambiguous, or fail to resolve it, and it is worth checking. Before I remove each namespace, I need to confirm it carries no extension methods or attributes the compiler picks up only implicitly, since those are easy to miss. The real test is that the solution builds and the existing Tendering tests still pass, with no change in behaviour.